The list-on-page learning in the document store judges a field's confirmed cases on the wrong evidence. Each case is scored from the model and delivered answers saved when it was confirmed, plus a list item from the assignment in force. That is not what the rules in force would deliver now, and a corrected case still counts as a delivery. It also reads a case's text from all of its pages, not the page it sits on. Verdicts and learned places should rest on what the adopted rules deliver today, read the way the own-name measure reads it.

Right now, for each document type and field that has examples, the store builds one OwnNameAnswer per confirmed case that has a slice. It carries the example's original, its slice, the trimmed answer, the stored Model and Delivered strings, the item from a ListAssignment in force keyed by the upper-cased type and field, and the example's AllPages. Both ListOnPageLearning.Judge and Learn then compare values using AnswerComparison.SameValue with the field's kind. The stored strings are a snapshot from confirmation time, so the verdict says little about whether the rules in force still give the right answer.

The fix is to measure the answer instead of recalling it. The in-force table now holds AdoptedFieldRules, so I look those up under the same upper-cased key. For each case I ask RuleSearch.Delivers, given those rules, the example, the kind and the field's lookup delivery, and I take its Value. I already call LookupDelivery to skip fields that deliver nothing, so I keep its result in a local and pass it on instead of calling twice. A fixed example yields null, because a corrected case has no delivery to score. The case's text comes from CasePages.Of(example.Page).Lines, so it is read from its own page. In the same spirit, a case document is built from a single CasePages.Of on page one, not a spread of its result. I could keep the old fields and fill only the delivered one from the rules. But that would leave two sources of truth in the answer, and the constructor should match what the own-name measure expects.

Both comparisons pass true as the extra argument to SameValue, and Judge and Learn must use the same form. Otherwise a field could be judged in force under one reading and taught its place and fuzzy names under another. What the flag means is unclear from its name. It probably matches how the own-name measure compares, and I still need to check that.

Edge cases include a field with no adopted rules, where inForce is null and Delivers has to cope with it, and a mix of fixed and unfixed cases. Documents with no pages still get an empty page list. Tests should cover a field whose saved delivery differs from what the current rules give, and check that the verdict follows the current rules. They should also check that fixed cases carry no delivery, and that held-back answers stay out of the learned place.